Firing the plane's guns with no target assigned fails today, because the weapon always reads the target's position. Without a target, a volley should fire straight ahead, so the player can still shoot when nothing is locked on. The existing target checks must keep working.

In Weapon, the volley code starts by calling transform.InverseTransformPoint(target.position) with no check. When target is null, that dereference fails and nothing fires. I want a missing target to behave like aiming dead ahead. The simplest way is to use Vector3.zero as the local position when there is no target. A zero z passes the check that returns early when localPos.z is below zero. I assume zero also passes the sideways limit, which I still need to confirm in the rest of the method, along with whatever aiming uses localPos. The alternative is a separate early branch for the no-target case, but that would duplicate the firing path.

In the combat test, the Volley helper needs to take a nullable Vector3. When the value is null it clears gun.target instead of creating a target object. The new case asserts that a volley with no target produces 2 bullets, the same count as a valid hit ahead. I am also renaming the test so its name covers the new behaviour.